Every image upload action across the admin and POS controllers repeats the same inline check: an allowed-extension list followed by renaming the file to a GUID plus that extension. The copies can drift apart, so the accepted image types and the renaming rule should live in one place.

Right now this upload loop cleans the client filename with EnsureCorrectFilename and lowercases the extension. It skips the file unless the extension is .jpg, .jpeg, .png, .gif or .bmp. Then it replaces the name with Guid.NewGuid().ToString("N") plus that extension before building the path with GetPathAndFilename. The same block, with small variations (an array with Contains, a ModelState error), appears in many controllers. The document-upload paths have a similar repeated content-type check. I'm moving the image check into a shared static HelperController.UniqueImageName. It returns the new unique name, or null when the file is not an allowed image. The document check becomes HelperController.IsServedAsPage.

Returning null keeps each call site to one assignment and a null test. This keeps the existing continue and the ModelState error where they already are. The other upload controllers, including the POS one, need the same edit. Tests should pin down the following. Each allowed extension, in any case, maps to a 32-hex-character name with a lowercase extension. Other extensions, and names with no extension, give null.